When the RS11's reply to a query is cut short, the serial number lookup throws instead of treating the reply as having no usable serial. A truncated reply should leave the status reading "Connected to RS11 (Ser#---)" and should not crash the utility.

The serial parser finds "RS11" in the reply and then takes six characters after it with Substring. It only checks that "RS11" was found, so a short reply like "RS11 v3" makes that Substring throw. The same problem comes up later. Once the delimiter after the firmware version is found, the code takes four characters past it. A reply such as "RS11 v3.50 #12" has too few characters left after the '#', so that Substring throws as well. The fix is to guard both places with a length check: the reply must have at least ten characters from the start of "RS11", and at least five from the delimiter. A reply that fails either check falls through to the existing no-serial path and does not throw.

This test sets GlobalClass.Query to each truncated reply and calls setSerialNumber on the UI thread. It then asserts that the status label reads "Connected to RS11 (Ser#---)". Setting the serial can change the firmware version, so the finally block restores the status text and FirmwareVersion, clears Query, and refreshes the analogs from the firmware. That keeps the other tests from being affected.